When a match ends, the cards a player placed are not recorded in their stored card history. Because of this, a profile's favourite card never reflects real play. Each match's placed cards should be kept, excluding the ship, which every match drops anyway. Then a player's favourite card, the one placed most often, shows on their profile.

The bootstrap builds the player prefab by attaching components such as SyncCurrency, PlayerCurrency, EntitySpawner, EntityHandManager and EntityDropper. None of them counts which cards the player drops, so nothing writes the CardHistory user data from a real match. The profile's favourite-card field has only had data seeded directly by the social tests. The tracker component that counts drops and stores them at match end exists already, so the fix is to attach it to the player prefab next to the spawner. It needs a blacklist holding the ship-building EntityId, because the ship is dropped every match and would otherwise always be the favourite. Filtering the ship in the tracker's configuration keeps the profile code unaware of this.

The battle end-to-end test should place one basic turret, finish the match, and assert the exact stored JSON. That is one match of age 1 with basic-turret-building counted once and no ship. The test should then open the leaderboard, tap the player's own profile, and check that "Basic Turret" is shown as favourite. To do this it needs OpenLeaderboard, ProfileShown and ProfileText from the social tests made internal.